The connector-pair lookups that several repositories and services rely on hand back the same primary/secondary pair under different member names. This file reads PrimaryConnectorEntity and SecondaryConnectorEntity, other callers read PrimaryConnector/SecondaryConnector, and others read Secondary. That makes the code harder to read and move between classes. The pair should have one consistent shape, with primary and secondary ends, used the same way everywhere. The duct repository has to keep building, rotating and flipping busducts exactly as it does now.

In this repository the connector pair shows up wherever a busduct is built or oriented. It is the rotation target after placement, the source of the straight length (primary origin to secondary origin, multiplied by 304.8 to get millimetres), the two connectors passed into CreateRoutingBusductEntity, and the direction check that flips a segment when its secondary connector points against targetDirection. All of these go through connectors.Value or primaryConnectors.Value and read PrimaryConnectorEntity or SecondaryConnectorEntity. Other call sites read the same kind of pair as PrimaryConnector, SecondaryConnector or Secondary. Having three names for one idea is the problem. The cause is probably separate pair types or wrappers that grew up independently.

I am standardising on a nullable pair whose elements are named primary and secondary, and every caller switches to those names. I prefer this to keeping a named wrapper type per repository. A plain pair carries no behaviour, and one shape means the joiner selector, the seismic component repository, the routing component repository and this file all read the pair the same way. The method that produces the pair probably needs its return type changed too, and that still needs a look. The null checks stay where they are. Only the member access changes, so the flip condition, the rotation basis and the length formula are unchanged. I have to watch the order: primary must remain the rotation basis and the start of the length, and secondary must remain the flip test and the other end.

Because this is a rename, the main check is that the behaviour stays put. A test should confirm that a straight segment's length still equals the primary-to-secondary distance in millimetres. It should also confirm that the pattern chosen by the routing fill and split tests does not change.